Resolving an annotation's in-reply-to (/IRT) target is hand-written in more than one place, including the annotation listing and the flattening step. Both should find the replied-to annotation the same way. Whether the entry is an indirect reference or a direct dictionary must give the same result.

Right now, when listing annotations in WorkerOperations, I read values["/IRT"] twice. If it is a PdfReference, I take its Value as a PdfDictionary. Otherwise I cast the raw element directly. PdfFlatten has its own inline version of the same ternary. Two copies of this unwrapping can drift apart, and each copy forces an import of PdfSharp.Pdf.Advanced just to name PdfReference. I will send both sites through one shared resolve helper on Pdfium and keep the existing PdfDictionary test at each site. Once PdfReference is no longer named in this file, the Advanced using can probably go, though I should confirm nothing else in the file needs it.

The replyTo lookup through ids stays as it is. A null or non-dictionary /IRT still gives a null target, so replyTo stays null. Tests should cover three cases: a reply whose /IRT is an indirect reference, one where it is a direct dictionary, and one with no /IRT. The first two should get the same replyTo id, and the third should get null.